The code-behind for the ALLERIA views is hard to read in a few places. The pickup and dropout label getters both format their amps value into a local called `_num`, which looks like a field and says nothing about what it holds. The fault-type row filter stores its result in a throwaway variable before returning it. I want these tidied so the intent reads directly, with no change in behaviour.

Two getters on the view read `EZIVM` from `DataContext`. Each formats either `TSIPickup` or `TSIDropout` with two decimals, then inserts that string into a resource format string (`Pickup_AC_output_Amps_Fmt` or `DropOut_AC_output_Amps_Fmt`). Both call the local `_num`. A leading underscore usually marks a field in C#, and "num" hides the fact that the value is a formatted amps string. I'll rename them to `pickupAmps` and `dropoutAmps`. They are only used in the next line, so nothing else needs to change. The filter that takes an `EZITSIResultsPerFaultTypeModel` row assigns `IsFaultTypeEnabled(row.FaultType)` to `enabled` and then returns it right away. Returning the call directly says the same thing more plainly.

I'm leaving the rest of the logic alone. The null checks on `vm` and `row`, the `return null` and `return false` fallbacks, and the "{0:F2}" formatting all stay as they are, so 1.5 still renders as 1.50. Similar cleanups are going into the window, the settings model, the plot mapping and the curve loader at the same time, and this file just follows the same pattern. Nothing here changes behaviour, so no new test is needed. Any existing check that the label text comes out as two-decimal amps and that disabled fault types are filtered out should still pass unchanged.